The harvester arm-length calibration form has three problems. First, its background reader polls the arm sensor in a loop that never ends. It keeps running after the form is closed and the port is shut, and a read that races the close can throw on that thread. Second, when a frame fails to parse, the unparsed text stays in the buffer and every later read is appended to it, so one bad frame can block all later values. Third, pressing Save with empty or non-numeric calculator text throws instead of simply not saving. The reader should stop when the form closes, a bad frame should not stall readings, and Save should quietly refuse invalid input.

Right now RunNewArmSensor loops on while (true) and sleeps 50 ms each pass. Each pass where the port is open with more than two bytes waiting, it appends ReadExisting to fromArmSensor and passes it to ReadValueOK. DisposeAndClose closes serialPortNewArmSensor, but nothing tells the loop to stop. The IsOpen check prevents most reads after the close. Still, the port can close between that check and BytesToRead or ReadExisting, and the resulting exception escapes on the pool thread.

I'll replace the infinite loop with a volatile stopReader flag that DisposeAndClose sets before it closes the port. The field has to be volatile so the reader thread sees the write, because no lock guards it. I considered only re-checking IsOpen, which the existing code already suggests, but that does not close the race. So I'll also wrap the read block in catches for InvalidOperationException and System.IO.IOException, which are the exceptions a port closed mid-read probably raises. Both catch bodies stay empty, and the loop condition then ends the reader on its next check. I'm not catching Exception broadly, because I don't want to hide real faults. Setting the flag before Close is the important part, so that once Close runs the loop has already been asked to stop.

The parse problem is in ReadValueOK's catch. It logs the exception but leaves fromArmSensor intact. Because the buffer only grows until a parse succeeds, text that cannot be parsed keeps failing for as long as the buffer is never cleared. Clearing fromArmSensor in that catch throws away the bad fragment, and the next read then starts clean. The cost is that a partial frame which might have completed later is lost. That seems acceptable, because I'd rather drop one value than stop reading entirely. The summary comment on fromArmSensor has to change so it says the buffer is cleared after success or failure, and the RunNewArmSensor comment should mention the stop condition. The sibling harvester form has the same loop, buffer and save handler, so it needs the same treatment.

For Save, I'll swap Convert.ToSingle for float.TryParse and return early on failure, which leaves the form open and stores nothing, as the comment already intends. Tests should check three things. After DisposeAndClose, the reader thread exits within roughly one poll interval. An unparseable frame followed by a valid one still yields the valid value. Save with an empty or non-numeric calculator value neither throws nor calls StoreHarvesterArmLengthWhenCalibrating.